When the authentication settings are loaded from the XML config, the `url` field ends up holding the password text instead of anything address-like. It should no longer be filled from the password, so the password does not leak into the endpoint value.

Right now the loader reads `/authentication/password` twice: once into `url` and once into `pswd`, which then goes through the decryption path. So `url` holds whatever sits in the password element, which looks like a copy-paste slip. The code hints at another fix: point that call at a url element. I don't know that the config schema has such an element, and `url` may well be set somewhere else, so I drop the stray assignment. Before finishing I still need to check where `url` is assigned and read, so nothing relied on this value being non-empty.

While I'm in here, I reduce `(tmp == 0) ? false : true` to `tmp != 0` for `Subtree` and `ShowHiddenFolders`. The behaviour stays the same: zero gives false, any other integer, negatives included, gives true. Input that isn't numeric still goes to the existing else branches, which I leave alone. A test should load a config with a known password and check that `url` never equals it, that the password still decrypts, and that these two flags map "0", "1" and a negative number as expected.